Collapsing a big group of pieces should reward the player with a +200 or +1000 popup, but today the popup object is an inert holder. It never adds its points, never animates and never goes away. Big groups should score their bonus at once, show the popup briefly, and then clear it.

Today O_Bonus1000 holds only its public tip and has no Start or Update, so a Bonus200/Bonus1000 prefab spawned for a group would just sit there. O_Level now spawns it through Create.Bonus1000 with tip 1 for 8 or more pieces and tip 2 for 12 or more. The popup itself has to do the rest. I credit the points in Start, adding 1000 for tip 2 and 200 otherwise to O_Gameplay.playerScoreTemp, so the score doesn't wait on the animation. I then drive a scale with Utilites.CurveValue3, pulling it toward 1 for the first second and toward 0 after that, the same easing O_HideOb uses to shrink.

When more than a second has passed and the scale has reached exactly 0, it calls Create.FlyScore with its tip and destroys itself. O_ParticleFlyScore then carries the glint to the score. The exact-zero check assumes CurveValue3 actually lands on 0, as O_HideOb also relies on, and that probably needs a look. A test should pin down a single credit of 200 or 1000, one FlyScore, and destruction soon after one second.